In the launcher self-update helper, the flag that decides whether a failed update relaunches the launcher is called `renamed`. Nothing has been renamed at the point where it is set: it becomes true once the old launcher process has gone away. Anyone reading the failure path could wrongly think the relaunch depends on a file rename. The flag should carry a name that says what it actually records, so the relaunch rule is clear at a glance. The same name clean-up is going on in the launcher window code. Behaviour must not change.

In `RunHelper`, the local `renamed` starts false next to `child`. It is set to true only after the helper has dealt with the parent launcher. The helper looks up `job.ParentPid`. If that process's start time matches `job.ParentStartTicks`, it waits up to 120000 ms and throws "Current launcher did not exit." if the wait runs out. An `ArgumentException`, meaning no such process, is swallowed. Only after that does the flag flip, right before the target hash is checked against `job.OldHash`. In the catch block, the flag, together with the target still hashing to `job.OldHash`, decides whether the helper starts the target with `--ky-self-rolled-back`. The comment above the assignment already says so: from here on, the catch may relaunch a target still at the old hash.

The trouble is the name alone. No file is renamed at that point. The copies into previous.exe and replacement.exe and the `File.Replace` all come later. A reader who takes `renamed` at face value may think the relaunch is tied to the swap, and that a failure before the swap never relaunches. In fact any failure after the parent wait does, as long as the target is back at, or still at, the old hash. `parentExited` names the state the code depends on: the old launcher is no longer running, so starting the target again will not give two instances.

The name is slightly loose in one way, and I accept that. The flag also becomes true when the PID belongs to an unrelated process with a different start time, which is not waited for, and when no process with that PID exists. In both cases the original parent is gone, so "exited" still holds. When the wait times out, the exception is thrown before the assignment, so the flag stays false and there is no relaunch while the old launcher might still be alive. The rename keeps all of that exactly as it is. It touches only the declaration, the assignment and the condition in the catch, and leaves the `HashFile` checks, the rollback through restore.exe and failed.exe, the error.json write and the return of 1 alone.

I considered reshaping the failure path so the relaunch decision sits next to the wait, or moving the flag out of the local scope. Either would change structure for no behavioural gain and make the review harder. A plain rename keeps this change easy to check. The same pass renames locals in the launcher window code: `abertura` becomes `openings`, `yy` becomes `tops`, `broker` becomes `helperStarted`, and `folder` becomes `jobPath`, since `Prepare` hands back what `StartHelper` takes. The call also stops binding the helper handle to a throwaway variable. Those edits stay within their own methods. I still need to check that nothing else in the project uses `renamed` in a way that should be updated alongside.

Tests should confirm the behaviour did not move. A failure after the parent has exited, with the target still at `job.OldHash`, should start the target with `--ky-self-rolled-back` and return 1. A failure where the parent wait throws should return 1 without relaunching. A failure after the swap should restore from previous.exe, mark the job "rolled-back" and then relaunch once the target hashes as old again.